The report code picks the date style for ReportDate, TestDate and SamplingDate by switching on a bare integer: 1 means Western-calendar dates and 2 means Japanese era dates. Nothing in the code or in the callers' signatures says this, so readers must hunt for the meaning and callers can pass a wrong number without any warning. The setting should be a named, typed choice that the compiler checks, while producing exactly the same cell formats as today. Any value other than the two known styles must still leave the template's own format untouched.

Today every sheet-filling routine in this class has the same switch on printDateFormatType. For case 1 it sets the cell format to "yyyy" year/month/day with the 年 月 日 markers. For case 2 it sets the Excel era codes "ggg e" with the same markers. Any other value matches no case, so the template's format stays. The report-date block sets only sheet["ReportDate"]. The other five blocks set sheet["TestDate"] and sheet["SamplingDate"] together, and the comment says that is so those two dates always share one notation. The logic is right. The problem is that 1 and 2 are magic numbers repeated in six places and in every caller.

I want to replace those literals with named members of a dedicated type: PrintDateFormatType.Gregoriano for the yyyy form and PrintDateFormatType.Japanese for the era form. The spelling of Gregoriano is unclear, but I will keep that name as it is, because renaming it is a separate concern. The cases keep their bodies character for character, so the format strings cannot drift.

One alternative is to keep the int parameter and add named int constants. That reads better but still accepts any integer silently, and it does nothing for the callers. I would rather make the type itself carry the meaning. That has a consequence: in C#, an enum constant cannot be a case label in a switch over an int, so the parameter type of each of these methods has to become the enum. Those signatures, and every caller in other files that passes 1 or 2 or forwards a stored setting, all need a look and an update. If the value comes from configuration or a database column, the enum members must keep the underlying values 1 and 2. Then conversions from stored data keep working, and I need to check where that cast happens.

The edge cases stay as they are. The switches have no default branch, so an out-of-range value, including 0 or anything cast in from storage, still leaves the template format in place, which the first comment says is intended. I will not add a default that throws, because that would change behaviour for existing data. If the enum has a zero member for "use template", it should stay distinct from the two handled members.

While I am in the file, the sheet-copy helper calls xlFile.CopySheet(outputSheetName), stores xlFile[outputSheetName] in a local and then returns it. I will return the indexer result directly. The object returned is the same and so is the order of calls, so behaviour does not change.

Tests should pin down the mapping end to end. Passing the Gregorian member must give ReportDate, TestDate and SamplingDate the exact yyyy format string. Passing the Japanese member must give them the exact "ggg e" string. Passing a value outside the two must leave the template's original format on those cells. A further check should confirm the enum's numeric values are still 1 and 2, so persisted settings keep meaning the same thing. Another should confirm the copied sheet is the one named outputSheetName.